Filtering on an alias field gives wrong results in two places. When one alias field has several NotEqual nodes on the same column, they are combined so that a row passes if it differs from any one of the values, so nothing is really excluded. The intent is that every listed value is excluded. In the excluding-alias path, several exclude values force the other column to equal all of them at once, which never matches. It should match any one of them. That path also proceeds when the right-node conversion yields no condition, although it expects one. Filters must return the rows users expect.

In the inner-field loop, each operator node is converted by CompareNodeRightNodeConverter. The result goes into innerCondition.Or when the operator is NotEqual and into innerCondition.And otherwise. With two NotEqual nodes on one column, "col <> a OR col <> b" is true for every row, so the exclusion does nothing. I'll drop the special case and always add to innerCondition.And. Then two NotEqual nodes exclude both values, and the other operators keep the AND they already had. A NOT IN style rewrite is another option, but ANDing the existing conditions is the smallest change that gives the right meaning. The comment needs rewriting to match.

In the excluding-alias loop, each exclude value becomes an Equal compare element, and all of them are added straight to the IAndCondition excludeCondition. With more than one value, the other column would have to equal every value at once, which is unsatisfiable. I'll build a condition collection with StatementService.CreateConditionCollection, put each compare element into its Or list, and add that collection to excludeCondition as a single part. A single value behaves as before, and an empty list is already guarded by the ExcludeValues.Count > 0 check. The comment above that block says the condition is assumed non-null because it gets cloned into the AND, but nothing checks it. I'll add "condition != null" to the guard so a null conversion skips the block instead of failing further down, and change the comment from an assumption to a stated rule.

Tests should cover these cases. An alias field with two NotEqual nodes must exclude rows that have either value. A single NotEqual node must behave as it does now. An excluding alias field with two exclude values must match rows whose other column equals either value. And a right-node conversion that returns null must not throw in the exclude path.